In the craft's control code, the value produced by the horizontal position controller is named `targetTorque`. It is actually the tilt angle the craft should reach. It is then passed to the angle corrector, which computes the real torque. The misleading name makes this two-stage control hard to follow. Rename it to describe what it holds, with no change in behaviour.

The control step runs two controllers in a chain. `targetXApproacher.Evaluate` takes the x position, the x velocity and `targetVector.x`, and its negated output is stored in a local. `angleCorrector.EvaluateAngular` then compares that local against `rigidbody2D.rotation` and `angularVelocity` and returns the actual `torque`. Because the first result is used as the target rotation, it is an angle, not a torque. Naming it `targetTorque`, right next to a separate `torque` variable, suggests it is applied as force. That makes the cascade hard to read and easy to get wrong when tuning. The comments "target to position" and "target to angle" already describe it as a cascade.

I'll rename the local to `targetAngle` and update its single use in the `EvaluateAngular` call. The value, the sign and the arguments stay the same, so behaviour is unchanged. The variable is local, so probably nothing else refers to it, though I'll search the method to be sure. A test isn't really needed; compiling and seeing the same flight behaviour is enough.